The 2D texture factory on TextureDescription decides the texture type from the array size on its own, so a one-slice 2D texture array can never be requested through it. Drop this shortcut so callers state the texture type and every other field explicitly.

Today CreateTexture2DDescription fills in a TextureDescription from its width, height, format and a set of optional parameters. It picks Texture2DArray only when arraySize is greater than 1 and Texture2D otherwise, and always sets Depth to 1. That hides a choice callers sometimes need: an array texture with a single slice comes back silently as a plain Texture2D. The many defaulted parameters also make call sites hard to read. I could add a flag to force the array type. But that would grow an already long signature, and building the struct with an object initializer already says all of this clearly. So I am removing the helper rather than patching it.

The factory just above it and Equals stay as they are. Every caller of CreateTexture2DDescription still needs a look. Each one has to be rewritten with the same values, including the Type choice that arraySize used to make for it, so that behaviour stays the same. A test should build a Texture2DArray description with ArraySize 1 and check that it keeps its type and that Equals treats it as different from a Texture2D description.